The clan window in Assets.Code.View.Windows no longer compiles now that GameStateMachine sits in a StateMachines namespace. Its create-clan delegate has to refer to the create-clan model under that new location so the window builds again. The now-unneeded Gui.Uids import should also go.

Right now the window declares createClan as an OrderedDelegate of GameStateMachine.CreateClanModel, with no qualification. The type of the delegate and its initializer both rely on GameStateMachine resolving from the usings or the enclosing namespace. GameStateMachine is being moved under a StateMachines namespace, so that bare name no longer resolves here. I could add a using for the new namespace. Instead I am writing StateMachines.GameStateMachine.CreateClanModel in place. That form relies on StateMachines resolving relative to the enclosing Assets.Code.View.Windows namespace or one of its parents. I still need to check which full namespace StateMachines ends up in so that lookup works. The using for Assets.Code.Gui.Uids seems unused in this file, so I am dropping it while I am here.

Other files that reference GameStateMachine probably need the same fix, and the subscribers of createClan must still get the same model type. The change only touches names, so I expect no change in behaviour. The real check is that the whole project compiles and that the create-clan flow still fires its delegate.